Single-permission checks across the UI are inconsistent. For the same kind of on/off grant, callers pass different permission kinds: Tela, ACESSAR, Consulta, Menu, Exibir, MODIFICAR. So whether a user can, for example, untick the print option or see the cash balance when closing a PDV cash session depends on which kind the screen happened to ask for. These grants should all be checked one uniform way, so a grant means the same thing everywhere.

In this closing window for a PDV cash session, two grants are checked with TipoPermissionEnumerator.Tela. The first is DesmarcarOpçãoImprimirPDV, which sets chkImprimir.IsEnabled. The second is PodeVerSaldoNoFechamentoCaixa, which decides whether lygDisponivel becomes visible and whether the last balance is loaded. The PDV entry screen checks the same two Tela values, but passes ACESSAR. That means the outcome depends on the caller, not on the grant itself. The same drift shows up elsewhere, where Consulta, Menu, Exibir and MODIFICAR are all used for simple yes/no grants. The project is moving these onto a single kind, Permitir, so I switch both calls here to it.

I keep the calls and the surrounding logic as they are and change only the kind argument. A check that really means "save" becomes Gravar elsewhere rather than Permitir, so I don't collapse every value blindly. Existing stored grants under the old kinds probably need migrating, and that still needs a look. A test should confirm that a user holding Permitir on each Tela sees the checkbox enabled and the balance shown, and a user without it does not.